The wizard page's close-guard field is misspelled as "reallclose". That makes the close logic harder to read and search, and it looks sloppy next to its doc comment. Rename it to a correctly spelled name. Closing behaviour must stay the same: only Back and Finish may close the page.

The private bool reallclose guards closing. The back handler sets WizardOption to Back and finishMenuItem_Click sets it to Next. Each handler then sets the flag to true and calls Close. OnClosing sets e.Cancel to the negation of the flag before calling base.OnClosing, so every other close attempt is cancelled. The only problem is the misspelled name. I'm renaming it to reallyClose, which matches the field's doc comment and the naming of the neighbouring api field.

This is a pure rename inside one class. The field is private, so nothing outside can refer to it. Still, I'll search the rest of the file for any other use of the old name so the build doesn't break. The order of operations stays exactly as it is: WizardOption is set before Close, and Cancel is set before base.OnClosing. No behaviour test is needed beyond checking that it compiles. An existing test would probably confirm that a plain close is still cancelled and that Back and Finish still close the page.